On the contractor evaluation edit page, the rectification count and the green, yellow-green, yellow, red-yellow and red audit counts are lost on save. Re-opening the page shows them empty. Evaluators need these counts stored with the evaluation, the same way the technical bonus already is.

The save handler copies fields such as OthersNum (parsed with Convert.ToInt32 when filled in) and TechnicalBonus onto FC_SESRelatedData before the role check. It never reads numWorkRe, txtGreenTimes, txtYellowGreenTimes, txtYellowTimes, txtRedYellowTimes or txtRedTimes, so those controls are dropped. The entity also has no columns for them, so I am adding string properties RectificationTimes, GreenTimes, YellowGreenTimes, YellowTimes, RedYellowTimes and RedTimes to the model. The matching database columns probably need to be created as well. Because they are strings, I store the trimmed text the same way TechnicalBonus is stored, rather than parsing integers the way OthersNum does. That way an empty box saves as an empty string and cannot throw a parse error.

Saving is only half of the round trip. The page-load code still needs a look, to confirm it writes these values back into the controls. A test should save numWorkRe=2, txtGreenTimes=1, txtRedTimes=3 and txtTechnicalBonus=5, expect "Save successfully", then re-open the page and check that the values read back are 2, 1, 3 and 5.00.